Several UI screens build their Vector2f origins with the literal `00` for the zero coordinate, for example the text origins on the end screen. It reads like a typo or an octal-looking number and makes the layout code look suspicious. These should be written as plain `0` everywhere, with no change to rendering.

In the end screen, `penaltyText` and `back` set their origin to half their global bounds width horizontally and `00` vertically. The controls screen and the main menu background sprites (`cabinet`, `desk`, `shelf`, `cat`) also use `00` in their origins. In C# `00` is just the integer zero, so behaviour is correct. The literal is noise, though, and a reader could take it for a mistake or for a missing digit in the y offset.

I'll replace each `00` with `0` in these origin constructors. The compiled values are the same, so the horizontal centring, the right-alignment in Controls, and every position calculation stay as they are. I'm not switching to `0f` or to a shared zero constant, because the neighbouring arguments are already plain integers or float expressions that convert implicitly, and a literal `0` matches that style. No test is needed beyond checking that the screens still build and look the same. I'll also grep the rest of the project for stray `00` literals.